When a range is converted to a snapshot span, the span never reaches the true end of the text. It stops one character short whenever the range ends at or past the end of the buffer. As a result, the final character is dropped from edits and highlights. The span should be able to cover the whole snapshot.

Right now the conversion sets the end position to snapshot.Length - 1 when the range's end line lies past the last line. Any computed end at or beyond snapshot.Length is also clamped down to snapshot.Length - 1. Span.FromBounds treats the end as exclusive, so this clamp always leaves out the last character of the buffer. A range that should cover the whole document comes out one character short, and an edit over that span leaves a trailing character behind. The off-by-one seems to come from treating the end as an inclusive "last character" index, when it is really an exclusive bound.

The fix is to use snapshot.Length as the fallback and as the upper clamp, and to clamp only when end exceeds the length rather than when it equals it. The zero floor still applies, so an empty snapshot still gives an empty span at 0. The early return for a negative start is unchanged. I need to check whether GetPosition or any caller relies on the old inclusive meaning. Some may compensate with a +1, and those would now overshoot. Tests should cover a range ending on the last line at its final column, a range whose end line is past the end, and an empty snapshot. In each case the span's end should equal snapshot.Length, or 0 for the empty snapshot.